The enum member names used by the GC2030 module configuration classes are inconsistent. AFT code uses AFTNo.AFT_001, LineNo.Line_001 and ELineNo.None. The detector code uses DetNo.DET1, LineNo.LINE_1 and ELineNo.NONE. The injector code mixes InjNo.INJ1, LineNo.LINE1 and ELineNo.Line1. The result is that the same concept has a different spelling in every file, which makes the config code and its tests hard to read and easy to get wrong. The AFT, detector and injector configurations should all use one uniform naming for module numbers, line numbers and the "not on any line" state, with no change in behaviour.

The AFT configuration builds four AFTModuleConfig instances tagged AFTNo.AFT_001 to AFT_004. When it takes line info from the instrument, it first resets every module's LineNo to ELineNo.None. It then checks LineNo.Line_001 and Line_002 and applies ELineNo.Line_001 and Line_002 from Line1Item and Line2Item. The logic is right. The problem is only that these names disagree with the spellings the detector and injector configs use for the same enums. That mismatch is probably why the enum members are being unified now.

I am settling on short PascalCase members. AFTNo becomes AFT1 to AFT4. LineNo and ELineNo become Line1 and Line2. The "no line" value becomes ELineNo.NotInLine. NotInLine says what the reset means: a module moved off a line keeps no stale assignment. A bare None can be confused with a "not installed" value, so I prefer NotInLine. The module enums use None for an empty slot: DetNo.DET_NOT_INSTALLED and InjNo.INJECTIONPORT_NONE both become None. Renaming within each file's old style would leave the inconsistency, so the enum definitions themselves have to change. That means every reference across the driver has to move in the same step, including the detector and injector configs and anything else that switches on these enums. I still need to search for serialization or string-based lookups of enum names. Stored XML that holds the old member names could otherwise stop parsing.

The semantics stay the same. Every module is cleared to NotInLine, and then only the lines the instrument reports are set. Line 2 is applied after line 1, so a module listed on both ends up on Line2. A test should build a configured GC2030, round-trip it through the stored XML and check that the line and module assignments survive. It should also check that a module absent from the reported lines reads NotInLine.